The named pipe server's listening loop catches every exception, logs it and retries right away. When a failure persists, such as the pipe failing to open or the receive handler throwing, the loop can spin forever, flooding the log and hiding the real fault. Errors should reach the caller instead of being swallowed.

Right now the `while (true)` loop wraps each connection cycle in a try/catch. Each cycle creates the `NamedPipeServerStream` with `PipeDirection.In` and `MaxAllowedServerInstances`, waits for a client and passes every line to `_receiveAct`. The catch only calls `LogError` with the pipe name and message, then loops again. A fault that repeats every time, whether in construction, `WaitForConnection` or the handler, becomes a tight retry loop with nothing ever reaching the caller. Adding a delay or a retry limit would only soften that. I would rather drop the catch so the exception leaves the loop, and remove the now-unused extensions import.

A normal client disconnect still makes `ReadLine` return null, and the server then opens a new instance, so that path is unchanged. Exceptions from `_receiveAct` now end the listener too. I still need to check how callers start this loop: an unhandled exception on a background thread can bring the process down, so they probably need their own handling. A test should confirm that lines are still delivered, that reconnecting after a disconnect works, and that a throwing handler makes the listener exit rather than retry.